The enum/integer conversion helpers in Rainbow.Framework.Common can only be called as plain static methods, which makes call sites clumsy, especially in the new ORM filtering code. They should also be callable directly on an int or enum value, e.g. someInt.ToEnum<MyEnum>() and someEnum.ToInt32(), while existing static calls keep working.

Today ToEnum<T>(int value) wraps Enum.ToObject(typeof(T), value) and casts the result to T. ToInt32<T>(T value) starts from value.ToString() and builds an int result. Both are ordinary static methods, so callers must write the helper class name each time. The fix is to add the this modifier to their first parameters. Static call sites keep compiling, so I'm not renaming anything or adding overloads. This only works if the enclosing class is static, non-generic and top-level. I still need to confirm that.

One edge case is that ToInt32<T>(this T value) is unconstrained. It will show up in IntelliSense for every type and can compete with other ToInt32 extensions in scope. I should check the Rainbow.Framework.Common imports for such clashes. A test should show that both the extension form and the static form round-trip an enum, and that an undefined integer still passes through ToEnum unchanged.